The scoring block no longer builds against the current neural-network solver and host libraries. It still refers to training-side, dynamic-step, retrain-decision and network-type enumeration members by names those libraries no longer define. The block's behaviour should stay exactly as it is. It should still skip collection for a side the long network does not train. It should still detect daily, weekly, monthly, quarterly, half-yearly and yearly dynamic retraining boundaries. It should still report whether to fully retrain or resume, and still look up trained networks by date, symbol and individual. It just has to compile again so the product can ship.

Today this part of CBlockScoring reads several enumerations owned by other components. The collection check compares moLongNN.TrainFor against enuTrainFor.mShort and mLong. If the long network is set to train only the opposite side, it sets nSamples to 0 and returns False. Two Select Case blocks switch on moLongNN.DynamicStep using enuDynamicStepType members mDaily through mYearly, including mSemi for the half-yearly case. The retrain-decision function returns ZenveLor.enuAITrain.mRetrain or mContinue. The loader calls GetTrainedNets with enuNetworkType.mDefault, mSymbol and mIndividual. None of those member names exist anymore in the referenced enums, so the file fails to compile.

The cause is a naming change in the shared enumerations. Members now carry an enu prefix and, in some cases, more descriptive names. Other parts of the same class move to enuTrainFor.enuShort and enuLong, and ZenveLor.enuSignals.enuSignalsLong, too. The consensus block moves to returning enuAITrain.enuAITrainFull and enuAITrainNone. So the fix is to map each old reference to its current member by meaning. Simple: mShort to enuShort, mLong to enuLong, mDaily to enuDaily, and likewise for weekly, monthly, quarterly and yearly. Needing judgement: mSemi becomes enuBiyearly, because the case fires in January and July. mRetrain becomes enuAITrainFull. mContinue becomes enuAITrainResumeTraining, because the function uses it for "no new period yet, keep going". mDefault becomes enuDate, because that call fetches the end-of-data-collection dates for dynamic networks. mSymbol and mIndividual become enuSymbol and enuIndividual.

I could add a local alias module or compatibility constants under the old names. But that would leave this file disagreeing with the rest of the class, which is moving to the new names too, and it hides the real API. A direct rename keeps every condition, comparison and branch identical. The weekly DayOfWeek decrease test, the Day rollover test, and the 7, 28 and 365 calendar-day thresholds stay untouched. Only the identifiers change.

The risky spots are where names don't map one-to-one. I need to confirm that enuBiyearly really is the half-yearly step and not "every two years". I also need to confirm that enuDate is the network type keyed by collection end date. A wrong choice there would compile cleanly but pick the wrong Select branch or the wrong trained-network query. A comment notes that only the long network's TrainFor is saved. So I probably also need to check that the underlying numeric values of enuTrainFor and enuDynamicStepType did not shift in the rename. If they did, stored settings would load into different members. That still needs a look in the solver library.

Beyond this file, the other partial of CBlockScoring and the consensus block and score form move to the new names too. Any remaining reference to the old names elsewhere in the project would still break the build. So after editing I should rebuild the whole solution, not just this class, and search for leftover old member names.

A test should pin down behaviour, not spelling. A long network set to short-only returns False with zero samples for the long side, and the reverse holds for the short side. For each dynamic step, a known pair of dates triggers or doesn't trigger recalculation: Friday to Monday for weekly, 30 to 2 for monthly, a roll into January or July for half-yearly. The retrain decision returns the full-retrain value when Dynamic is off or there are no networks. It returns the resume value when the data ends after today. And the three GetTrainedNets lookups are called with the date, symbol and individual types respectively.